When a job has no job type set, sending new jobs to the device fails: reading M_JobType throws, the job is never sent, and its status never advances. Such jobs should go out with an empty job type, like other optional fields.

While building each job's XML, the code casts readerJob["M_JobType"] straight to string. When the column is NULL, that cast throws. The outer try has no catch, so the exception leaves the method once the finally closes the reader. That probably means other jobs in the same batch are left unprocessed too. The comment above the M_SiteKey cast lists M_JobType among the fields whose null is fatal. Nearby, SignName already follows the pattern I want: check System.DBNull.Value.Equals and fall back to "".

I am applying that same guard to M_JobType and still passing the result through formatXMLString, so an empty string goes out as the attribute. I am leaving M_SiteKey and PersonnelKey as they are and trimming the comment so it names only those two. A test should insert a job with a NULL M_JobType. It should check that the job reaches status 2 alongside the normal job and that its site name shows up in the device inbox.